Two rough edges in the views. Setting FrameRate on a progress indicator before ImagePath makes it decode a resource path that has no file name. Editing a parameter crashes when none is selected. After a successful edit, the displayed current parameter does not reflect the re-evaluated value.

The FrameRate setter always calls LoadImages after storing the value. Its own comment admits that if imagePath is still empty, this decodes a resource path with no file name. Object initialisers or designers can easily set FrameRate first, so the fix is to reload only when imagePath is non-empty. The ImagePath setter probably already triggers a load, so I still need to confirm it uses the current frameRate. That way nothing is lost by skipping the early reload. A test should set FrameRate with an empty path and expect no load attempt. It should then set ImagePath and check that the images load with that frame rate.

EditParameter dereferences Parameter.Value right away, so I add an early return when Parameter is null. After the edit, Morph.Engine.Parameters.Evaluate recomputes every value, but the view keeps showing the pre-evaluation state. I call SetCurrentParameter(Parameter) before OnValueChanged, so handlers and the display both see the new value. A test should pin down both the null no-op and the refreshed value.